When saving an edited row, the copied INSERTs take customer, document and contact data from whichever row the last fSelect loaded first, not from the edited row. With several rows loaded, copies can carry another record's wvnummer, wvbeltyp and related fields. They should take this data from the edited row's record.

Today, when bisher is not blank, the loop walks every row in cWvor.DataTable and reads wvnummer, wvbeltyp and the other fields from each. The inner loop consumes bisher on the first pass. That first row of the last fSelect's result supplies all the values, whatever the edited row oRow is. The existing comment even describes this as one INSERT per loaded row, though it also says that later rows add nothing. If the table holds more than one row, the source is effectively arbitrary.

I want to restrict the rows to those whose wvid equals oRow's wvid, so the data comes from the matching record. I'm keeping the existing loop shape rather than restructuring around a single lookup. That change stays small, and if no row matches, nothing is built instead of the wrong data being used. I'm relying on Field<int>("wvid"), which would throw if wvid is null or not an int column, so that still needs a look. I'll update the comment to match the new behavior. A test should load several rows, edit one that is not first, and check that the generated INSERT uses that row's wvnummer.